In the generated Serialize methods, the local that holds the buffer popped from ProtocolParser.Stack is named differently from file to file: mskey, sw, stack, buffer, msByteStack, BW, msInstance. This inconsistency makes the message classes harder to read, compare and diff. They should all use one name.

In this file, Serialize for the message pops a pooled MemoryStream from ProtocolParser.Stack into a local called mskey and never uses it. It then writes the fixed tag bytes and varint fields (0x8 with PlayerId, 0x20 with Coin, and the others) and pushes the same object back so the pool stays balanced. The name mskey is unclear and matches no other message. Across the project the same pop/push pair appears under at least half a dozen names, which is probably drift from hand edits rather than anything meaningful. I'm settling on msField everywhere because it reads as "the scratch stream used for field staging", which is what the pooled buffer is for in messages with nested fields.

This is a pure local rename. The wire bytes, their order and the pop/push balance stay exactly as they are, and the comment about keeping the pool balanced still holds. Every other message class gets the same rename, including the ones that fully qualify SilentOrbit.ProtocolBuffers.ProtocolParser. Existing serialization round-trip tests should pass unchanged. A byte-for-byte comparison of SerializeToBytes output before and after the rename is enough to confirm nothing moved.